The adjust form writes to the unit without knowing whether the unit is locked, so adjustments can be sent to a locked device. The system properties form should also enforce its lock check in online mode. Both forms should refuse writes to a locked device.

Right now frmAdjust tracks only OfflineAdj and has no idea of the unit's lock state. In frmsys, WriteDeviceData shows the "[form.sys1b]"/"000025" message and exits only when Mode is ReadFromDevice. Online is the mode that should talk to the device, so I'm making that check test Online and dropping ReadFromDevice from the enum. Any other use of ReadFromDevice will then fail to compile and needs a look.

For frmAdjust I reuse the same Cmd.ReadProperties call that frmsys makes, with the unit's com settings, ID and address. I keep only Status.DeviceLock in a new private field and return the eCode so the caller can react to a failed read. If the read fails, DeviceLock keeps its previous value, which is False unless an earlier read set it. So the caller has to check for SUCCESS and not trust the flag alone. The read still has to be called in online mode, and BtnOK_Click has to check DeviceLock before writing. Tests should cover three cases: a locked unit online blocks OK with the message, an unlocked unit writes normally, and offline adjustment does not touch the device.